The license-key dialogs no longer compile against the current service contract. The license information enumeration it exposes has different member names and no longer has the separate "empty" results. The single-key dialog, the multiple-keys dialog and the license item code still use the old names. They also still treat a key as a duplicate only when its result is not one of the empty kinds. The dialogs should build against the current contract again. They should report not-found, wrong-shell-version and duplicate keys as before, so users adding keys still get the right type label and message.

Today the single-key view model starts its type label from INFORMATION_NOT_FOUND and uses it when the key is blank. It loops over ShellVersions calling LicenseInformationService.GetLicenseInformation, and with an empty list data stays at that value. It builds a message when the result is INFORMATION_OUTDATED. At the end it marks the key as DUPLICATE when AllLicenses already contains the normalized key, unless data is EMPTY, EMPTY_WITH_RUNTIME, EMPTY_WITH_DRIVERS or EMPTY_WITH_RUNTIME_AND_DRIVERS. The multiple-keys view model follows the same pattern. The license item code compares against UnsupportedKey and LicenseInvalid from VisuNetServiceContracts. The contract now uses Invalid, WrongShellVersion and Duplicated, so every one of these references has to move.

The mapping I'm using is INFORMATION_NOT_FOUND to Invalid, INFORMATION_OUTDATED to WrongShellVersion and DUPLICATE to Duplicated. In the license item code, UnsupportedKey becomes WrongShellVersion and LicenseInvalid becomes Invalid. The EMPTY variants have no counterpart, so the duplicate exclusions go away. Any key already in AllLicenses now becomes Duplicated, and because that check runs last it still wins over the earlier messages. Faking the missing members with a local enum or casting integers would be tempting. But that would drift from what the service actually returns, so I'm using the contract names directly. I'm keeping the loop semantics unchanged: wrong-shell-version results keep searching, anything else stops, and an empty version list leaves data at Invalid. I'm updating the comments that name the old values too.

Lookups go through strings built from the enum name: "LicenseInfoEnum_{0}" in Enums and "Enums" plus the name in Strings. So renaming the members changes the resource keys. The resource files probably need entries for LicenseInfoEnum_Invalid, LicenseInfoEnum_Duplicated and EnumsWrongShellVersion, and I still need to check that they exist. Otherwise GetString quietly returns null. The hardcoded "Invalid" label in one branch stays as it is. I also need to check LicenseTypeMapper.MapLicenseInfoEnumToLicenseType against the new members. In the same pass, PressedDialogButton and the UICommand Id and Tag values move from MessageBoxResult to MessageResult.

Tests should pin down several things. A blank key gets the Invalid label. An empty ShellVersions list leaves the result at Invalid. A key already in AllLicenses always ends up Duplicated, whatever the service returned for it. The wrong-shell-version message still appears when every version reports that result. For the multiple-keys dialog, a key list with no entries should return the Invalid label followed by ": ".